The game test suite copies the same small helpers into several test classes. Each copy differs slightly. Tapping an input action exists as a static on the Play helper, as a private static in PlayerTests, and again in WeaponTestsB, where it takes a hold length. Player, Spawner, the zombie spawned in front of the player, and the limb health sum are also repeated. Tests should share one version of these helpers through the base test class. That keeps the copies from drifting apart and makes new tests shorter to write. The tests' behaviour must stay the same.

Right now the UI tests press Esc and Bag through Play.Tap. That method presses the action, steps the engine once, releases it, and steps once more. PlayerTests has its own private Tap with the same body. WeaponTestsB has one with an optional hold count that decides how many frames the action stays pressed. SaveTests also calls Play.Tap. The duplication has no real cause beyond each class growing on its own. The harm is that a change to input timing would have to be made in several places.

I am moving Tap into GameTest as a protected static with hold defaulting to 1. A call with no hold gives exactly the old press, one step, release, one step sequence, so UiTests and SaveTests keep their frame counts. I could have kept Play.Tap and had the test classes call it, but Play is a static helper outside the base class. The tests already inherit GameTest for RunUntil, Boot and Log, so putting Tap there lets every test write plain Tap("Esc"). In UiTests I delete Play.Tap and change its call sites. Play.Text and the ready-wait helper above it stay.

Next I deal with the related duplicates. Player, Spawner, ZombieAhead and Health move into GameTest as well. I will base ZombieAhead on the PlayerTests and WeaponTestsA version, which spawns dx to the right and then steps 5 frames. The version in WeaponTestsB is different. It spawns one unit lower and does not step afterwards. If it kept the name ZombieAhead it would hide the base method and make call sites unclear, so I rename it ZombieBelowAhead and leave its behaviour alone. Its Spawnner property duplicates the base Spawner, so I remove it and point UseItem and the doc comments at Spawner. GameTest will need System.Linq for the Sum in Health, and the InputSystem using.

Nothing new needs testing. The existing tests are the check. The pause toggle in UiTests has to still show Center.Pause and a timeScale of 0 after one Tap("Esc"), then 1 after a second. The bag test has to still close the bag after two Esc taps. The katana test's hold of 30 frames for Melee has to keep producing the slash dash. I should also search for any remaining Play.Tap callers in the files I haven't opened yet, because removing Play.Tap breaks them.